The preprocessor parser tests repeat the same setup in each test. They build a BackslashNewlineEscapingScanner, give it the source, wire it into a PreprocessorParser, and assert that parsing succeeds. This duplication hides what each test is actually about and makes new cases tedious to write. The wanted outcome is that each test states only the source it parses and what it checks about the resulting tree. Every test should still confirm that parsing succeeded. This fits a broader tidy-up of repeated test scaffolding elsewhere in the test project.

Right now both tests in this class open with the same four steps. Each creates a BackslashNewlineEscapingScanner, calls SetSource with the text and offset 0, constructs a PreprocessorParser with that scanner, and asserts that Parse returns true. Only the source string differs between them. DefinesIncludesAndConditionalsBecomeTheirNodes uses an include, a continued define, an ifdef/else and an undef. AVisitorIsShownTheTextBetweenDirectives uses a single ifdef block. I'm already folding duplicated service-provider fakes in other test files into one shared OneService on ShellGlobalProvider, so this class gets the same treatment.

I'll add a private static helper, Parsed, that takes the source string, runs the setup, asserts that Parse succeeds, and returns the parser. The assertion belongs inside the helper rather than left to each caller. That way no test can forget it, and a failed parse fails at the point of setup, not later with a confusing cast or index error on FileNode.Children. Returning the parser rather than just FileNode keeps the call sites close to what they are now, since both read parser.FileNode. It also leaves room for a future test that wants other parser state. A file-wide shared helper is unnecessary, because only this class builds the preprocessor parser this way.

No behaviour under test changes. The sources passed in are the same strings as before, and the node and visitor assertions stay as they are. Both tests should pass as before, which is the check that the refactor is faithful.